In the linear sweep optimizer, the variable that holds the lowest error sum found so far within a sweep is called `subIteraterations`. The name is misspelled and suggests an iteration counter, so anyone reading the early-break check and the improvement check misreads what they compare against. Give it a name that says what it holds, with no change in optimizer behaviour.

In the sweep, `subIteraterations` is set to `previousSum` at the start of each index's sweep. It is the cutoff for stopping summing early once `tempSum` exceeds it. It is also the bar a candidate must get under to count as an improvement, after which it takes the new `tempSum`. Once the sweep finishes, `previousSum` takes its value if an improvement was made. So it is the best sum seen in this sweep, which the comment above it already says. `iterationCount` sits right beside it and really is a counter, so the current name makes the two look related when they are not. I'll rename it to `bestSweepSum` everywhere in this method and keep its float type and its zero initializer.

Nothing else changes. The comparisons stay strict in both places, and the branch that calls `ShrinkRange(index)` is untouched. The variable is local, so no callers are affected, though I'll still grep for the old spelling in case it shows up in comments or logs. No new test is needed. An existing optimizer test, if there is one, should give identical results and iteration counts before and after.